The game screen's Update method shows two comics: the opening one on the player's first session and the final one at game over. Each is set up by its own inline copy of the same four steps: hide the UI, build the comic, hook up what happens on close, add it to the window list. The copies can drift apart, and adding another comic means pasting the block again. Both comics should go through one shared path and behave exactly as they do now.

Right now Update casts Controller to GameController at the top and uses it in two places. The "initial" branch calls controller.HideUI(300), builds a BaseComics with the "comix" prefix, s_comicTextPosition and three text sprites, attaches ResumeGame to OnClose and adds the comic to controller.Windows. The "game_over" branch repeats the same steps with "comix_final", two text sprites and a lambda that calls ClearPlayer and then Remove, so the controller brings the main menu back. The only differences are the prefix, the close action and the list of text sprites.

I'll add one private helper. It takes the prefix, an Action for close and the text sprites as a params array, and it does the cast itself. That removes the controller local from Update, which has no other use there. The BaseComics constructor is called the same way as today: the params array goes straight into the position where the sprite names are passed now. I should confirm that parameter is itself a params string array, so that passing an array works. A helper on BaseComics would also be possible, but hiding the UI belongs to GameController. The helper stays in this screen, next to m_player and s_comicTextPosition.

Behaviour must not change. The HideUI delay stays 300, the order of steps stays the same, and the final comic's close still clears the player before calling Remove. Nothing else in the file needs to change. A check should show that a fresh player sees the three-panel opening comic and resumes the game when it closes, and that game over shows the two-panel final comic and then returns to the menu.